Comparing milestone completion against another milestone list fails when that list is shorter than the current quest state's list. The method indexes the other list using the current count and throws out of range. It should count completed milestones in each list over that list's own length, so lists of different sizes can be compared without crashing.

Right now HasCompletedSameMilestones takes its loop bound from _questState.Milestones.Count and reads milestones[i] at every step. When the passed list is shorter, that read goes past the end and throws. When it is longer, its extra entries are never looked at, so completed milestones in them are left out of the tally. The doc comment even says the shorter-list case throws. I want each list counted over its own length, whatever length the other list has.

I'll run the loop up to Math.Max of the two counts. Each completion check is guarded by its own i < Count bound, which means neither list gets indexed out of range. Two separate loops would also work. A single loop keeps the existing shape, though. The exact-equality rule, where GoalAccrued must equal GoalTarget and overshooting does not count, stays as it is. I'll probably need to check that Math is available through a System import in this file. Tests should cover a shorter argument list, which used to throw. They should also cover a longer one with completed entries beyond the current count, and check that overshoot still does not count as complete.